On voice-circuit (voice-frequency) automatic tests, the loss result screen is inconsistent with the pass/fail verdict. The verdict judges each loss point relative to the loss at 1020 Hz. The loss screen instead draws the absolute loss values against those same relative limits. A line that passes can therefore look out of limits on screen, and the other way round. Stored and reopened results carry the absolute values too. For voice circuits, the loss curve should be held and shown relative to the 1020 Hz loss, so the screen, the saved result and the verdict agree.

Today the LOSS answer is copied into AutoResults.ARLoss unchanged. The relative judgement happens only inside check. For voice mode (vmmode 12), the qualification code passes r.vfLossRefM as the ofs argument, and check subtracts it from every point before comparing it with the min/max limit rows. LossResult, which draws ARLoss together with the limits, never sees that offset. So in voice mode the picture and the verdict use different numbers for the same curve. Anything that saves ARLoss also writes the absolute values, so a reopened result shows the same mismatch.

The cleanest fix is to make the stored data mean what the limits mean. When the LOSS result arrives in voice mode and the 1020 Hz reference is already available (loss1ref_ready), I subtract vfLossRefM from each point right after the copy. Points marked short.MinValue are missing and must stay as they are, so they are still skipped everywhere. I bound the loop by both d.Length and ARLoss.Length, because the answer can be shorter or longer than the array. The alternative is to keep raw values and teach LossResult, and every other reader, to apply the offset. That spreads one rule over the drawing, saving and report code, and any reader that forgets it shows wrong values again. Storing relative values keeps a single representation.

Once ARLoss is relative, check must not subtract anything, or voice loss would be offset twice. The ofs parameter then has no remaining use, because every other caller already passes 0. I remove it rather than leave a parameter that invites the double subtraction. This means updating all callers: the qualification block here and the NEXT check in the step code elsewhere, which passes 0 today. I also need to check that no other code calls check with six arguments. The doc comment changes to say that voice loss is stored relative to 1020 Hz. The separate rule that fails the line when vfLossRefM exceeds vfloss1020 * 10 still judges the absolute 1020 Hz loss, and it is untouched.

One behaviour changes at an edge. If the loss answer comes in voice mode before loss1ref_ready is set, the curve is stored raw. Qualification then judges raw values. Before, it subtracted whatever vfLossRefM held, which was probably 0 or stale anyway. I think that is acceptable, but the ordering of the 1020 Hz measurement and the loss sweep in the voice sequence still needs a look, to confirm the reference normally comes first. The cast back to short is probably harmless for values in tenths of dB, but I keep it explicit. Non-voice modes see no change, because the subtraction is gated on vmmode == 12 and check already got ofs 0 for them.

Saved results made before this change hold absolute voice loss. Reopening them will show those values as if they were relative. It is worth checking whether the result file format or version gives any way to tell old files apart. Otherwise it should at least be noted.

A test should run a voice-mode automatic test against a simulated line with a known 1020 Hz loss. It should then assert three things: the stored ARLoss points equal the measured loss minus vfLossRefM, missing points remain short.MinValue, and loss_qualification matches the result of comparing those stored points directly with the limit rows. A matching non-voice run should show ARLoss equal to the raw answer. A save-and-reopen case should show that the reopened loss screen keeps the relative values.